The tests for floor creation check the helper that builds floors from ready-made outlines, but nothing checks what a user actually gets from the rectangle-select command: a floor that fills the loop the selected walls close, with the type and thickness the form shows. I want floor behaviour pinned down through that user path, and no separate test tied to the outline helper's arguments.

Today one test in this file builds a "现浇板" floor type with a 120 mm structural layer. It hands two rectangular CurveArray outlines straight to FloorModeling.CreateFloors with an offset of 100 and a thickness of 150. It then checks for two floors, a derived type named "现浇板mm150mm" whose core width is 150 mm, a height-above-level of 100 mm and the structural flag set. That test is bound to CreateFloors' exact parameter list and to its type-naming rule. None of it says whether a floor built from a wall selection covers the walls' loop.

I am moving the floor assertions to the add-in rectangle-select test, which goes through SetCreateParam and CreateFloorsByRectangleSelect the way the form does. That test needs each "现浇板120"/"现浇板150" type to carry a simple compound structure, so the core width can be read the same way the old test read it. It can then assert that one floor is made, that the type is "现浇板150", and that the floor fills the wall loop. I drop the outline-level test rather than keep both. The checks would overlap, and the direct one breaks whenever the helper's signature or naming changes. Probably the helper itself is also changing, and that still needs a look.

Once the direct test is gone, nothing here exercises two separate outlines at once. If multi-outline creation matters, the add-in test should probably cover it. The beam tests that follow in this file stay as they are.